FrmMain's partial class files each call the MouseRectangle overlay helper under different names for the same operations. One file says SetFrameStyle and SetCaption, another says SetPen and SetLabelBrush, and the same goes for the image hand-off, the reset and the draw call. The calls no longer agree with one another or with the helper, so the form cannot be relied on to build, and readers cannot tell which calls do the same job. Every caller should use the helper's one set of names. Loading the master image, resetting the frame and drawing all inspection frames should behave as before.

In this part of FrmMain, MouseRectangle is used in three places. When the pattern bitmap is built, it is handed over through InitializeOriginalImage; the Japanese comment there says the original image is recorded for deskew. After the master view is shown, BeginDrawing is called. In the loop that draws every inspection frame, SetPen and SetLabelBrush are called per frame, with the normal or selected brush chosen by drawAllOthers and selectedFlags(i); then SetLabelText, then AddRectangle with the frame rectangle, three False flags, 0.0F and Nothing.

The sibling partial files call the same object as SetFrameStyle, SetCaption, SetCaptionFont, DrawMeasureGuides and method_0. That makes a handful of spellings for maybe six operations. The helper's vocabulary is SetImage, ResetRect, SetRectPen, SetLabelStyle, SetLabelText, DrawMeterOverlay and RestoreOriginal, and I am moving every caller onto it. I am renaming the call sites rather than adding aliases on the helper. Aliases would keep two names per operation, which is the confusion I want gone.

Each mapping has to keep its meaning, not just compile:
- InitializeOriginalImage becomes SetImage. SetImage must still keep the original frame that deskew and RestoreOriginal rely on; I should confirm that in the helper.
- SetPen and SetLabelBrush become SetRectPen and SetLabelStyle, taking a colour and width, and a brush and font size, as before.
- AddRectangle becomes DrawMeterOverlay. The drawing code elsewhere passes that method the edge and background checks, the ellipse flag and percentage, and the AnaMeter_Disp. Passing False, False, False, 0.0F and Nothing should therefore draw just the labelled frame with no gauge guides, which is what this loop wants.
- BeginDrawing becomes ResetRect. That file resets with RestoreOriginal instead, which copies the saved frame back but keeps mrect. ResetRect, going by the old comment there, resets mrect itself. After loading a new master the frame should start over, so ResetRect is the right choice here. I still want to check whether the master view also needs the old overlays wiped, and whether ResetRect does that too.

In the loop, the pen and label style are set again for every frame before SetLabelText and the draw. So a selected frame's colour cannot carry over to the next unselected one, and that ordering must stay. When includeCurrent is false, the current index is skipped entirely. The label format "[" plus the three-digit 1-based number plus kensamei is unchanged.

The other partial files need the same treatment, including the remaining method_0 calls after CreateBitmapFromBytes. I then need to search the whole project for any leftover old name on MouseRectangle. A build is the first check.

Beyond the build, a manual or UI-level test should pin down four things:
- After a master capture or load, the frame rectangle starts fresh.
- All other frames draw in the normal colour, and the selected ones in the selected colour, each with its numbered label.
- With gauge overlays off, the draw shows only the frame.
- Deskew still works from the original image recorded at load.